The command manager should be able to run an event's response list together with some extra context from the caller, such as whatever triggered it. Every caller has to compile and keep working, including mini-game start, skip, win and lose events, which have no context.

Each MiniGame event handler (start, skip, win, and the one keyed on MINI_GAME_LOOSE) looks up its list of ResponseObject in _config._event_reponse_list by event id. It then passes that list to _command_manager.executeCommandList as the only argument. Quest does the same for QUEST_START, but looks it up in _quest_event_reponse_list. executeCommandList is gaining a second parameter so callers can pass context into the commands it runs. Once that happens, these one-argument calls will no longer compile. Mini-game events have nothing meaningful to supply, so they pass null.

I could keep a one-argument overload that forwards null. I'd rather have a single entry point, so that every call site states whether it has context. That makes it easier to spot callers that should be passing something real. Because of that choice, the command manager and every command must accept a null context without failing. I still need to check that each command guards against null. A test should fire each mini-game event and confirm that its configured responses still run when the context is null.